The level timer sometimes shows the wrong time: near a minute boundary the minutes and seconds disagree (about 59.6 seconds left reads "0 : 0" instead of "1 : 0"). When time runs out, the label can keep a stale value. The countdown should always read correctly and end at zero.

Right now `textTimer.text` is built from two different treatments of `timeRemaining`. The minutes are `Math.Floor(timeRemaining/60)` on the raw float, but the seconds are `Math.Round(timeRemaining)%60`. When the fractional part rounds the seconds up to the next multiple of 60, the seconds wrap to 0 while the minutes stay on the old value. So 59.6 shows "0 : 0" and 119.7 shows "1 : 0", a full minute short. The same expression is used both in the start-up code and in the per-frame update, so both need the same fix.

I'll round once and derive both parts from that rounded value, flooring the minutes of `Math.Round(timeRemaining)`. That keeps the existing rounding behaviour and only makes the two fields agree. I could truncate both instead, but that changes how the countdown feels. In the branch where time has run out, the code sets `timeRemaining = 0` but never refreshes the label, so it can still show the last per-frame value. I'll write "0 : 0" there explicitly before the lose screen appears. A test should check that a value just under a minute boundary shows the next minute with 0 seconds, and that the label reads "0 : 0" once the lose image is active.